Validation of a decimal field counts a leading minus sign as an integer digit. A negative value such as -123.45 can therefore fail a precision check that the same positive value passes. Custom integer fields also reject plain int values, because only long is accepted. Negative decimals should be measured by their digits alone, and int values should pass integer validation, including the min/max range check, just as long values do.

The digit-counting helper formats the decimal with the invariant culture and splits it on the dot. The length of the part before the dot becomes integerPartDigitNumber. For a negative number that part includes the "-", so -123.45 reports four integer digits. The comment above it even says the sign counts as a digit. I'll trim a leading '-' before taking the length and correct the comment. That is narrower than formatting Math.Abs of the value, and it leaves the fractional count alone. A value like -0.5 formats as "-0.5", which gives integer part "0" and one digit, the same as 0.5.

ValidateInteger runs DoSyntacticCheck<long>, and the range block only runs when the value `is long`. A boxed int is not a long, so an int like -5 probably fails the syntactic check. I'll short-circuit the syntactic check when the value is an int. I'll widen the range condition to accept int or long and read the value with Convert.ToInt64, because a direct (long) cast would throw on a boxed int. The completeness checks still run either way.

Tests should cover these cases. Validating -5 (int) and -5L on CF_INT yields no errors. -123.45m on SalesPrice is accepted. 1234.5m still gives a RangeError. The integer range theory also takes an int input of 11, so out-of-range ints are rejected the same way as longs. That theory's parameter has to become object.